Connection alerts and download timeframe names are inconsistent across the exchange connectors. Each connector refers to the same notices and intervals by different names: ConnectAlert, Connected, AlertMessageConnected, DisConnect, Min1, Minute1, Min60 and so on. The Bittrex connector should use the same unified names as the others: EnumNotice.Connect and EnumNotice.Disconnect, and EnumTimeFrameDownLoad.Minutes1 and Minutes5. The goal is that all connectors raise the same alerts and advertise comparable timeframes.

In BittrexConnector, a successful connection raises EnumNotice.ConnectAlert. The error path raises EnumNotice.ErrorConnectAlert. So does the disconnect routine, but only when `kill` is set. The supported download list starts with EnumTimeFrameDownLoad.Min1 and Min5, followed by Hour1 and Day. Gateio, Alor, Kucoin, Bitfinex and Freedom each use their own spellings for the same concepts, so callers cannot treat alerts or timeframes uniformly. I am moving every connector to one vocabulary: Connect and Disconnect for notices, and Minutes1, Minutes5 and so on for intervals.

For Bittrex the job is a straight rename. The `kill` condition stays the same, and so do the Hour1 and Day entries. Collapsing ErrorConnectAlert into Disconnect loses the distinction between "error" and "disconnect". The other connectors already treat these as one notice, so I accept that. Enum members that no connector uses any more probably need pruning elsewhere, and any serialized or persisted values should be checked. A test should confirm that Bittrex raises Connect on a successful connection and Disconnect on error and on a killing disconnect. It should also check that the timeframe list is exactly Minutes1, Minutes5, Hour1 and Day.